In victTrigger, the static counter that selects which popup height comes next is named `z`. It sits right beside the `.z` component of the popup's position, so the Vector3 line is confusing. It should get a clear name so the cycling logic reads plainly, with no change in behaviour.

Right now victTrigger keeps a static int `z`, shared by every pickup. When a pickup is collected, its BoxCollider is disabled and the popup's localPosition is set to a Vector3 whose y is posArray[z] and whose z is popUpScoreHUD.transform.position.z. Then `z` is incremented and wrapped to 0 when it reaches posArray.Length. Because the counter and the coordinate share a name, one expression uses both meanings of `z` at once. That reads like a mistake even though it is correct.

I'm renaming the counter to `posIndex` in its declaration, in the index into posArray, and in the increment, compare and reset. The `.z` component access stays as it is. The wrap condition, the static sharing and the ordering are untouched, so popups still cycle through the heights in posArray. The field is static and probably not referenced from outside this class, but a project-wide search for `victTrigger.z` is worth doing. This is a pure rename, so no new test is needed.